The Wi-Fi "secure" read and write paths do not reach the device DLL's secure-form calls. Reading goes through the plain get call, and the secure write is bound to the plain set export. Both should use the device's secure-form calls so the key travels in the form those calls expect.

Today the `SetWiFiInfoSecure` import carries `EntryPoint = "SetWiFiInfo"`. It therefore calls the plain native set function, only passing the key as an `IntPtr` instead of a string. On the read side, the `DllMethodType.GetWiFiInfoSecure` case calls the same `GetWiFiInfo(printerName)` helper as the plain case. It then copies the returned password into a `SecureString`, so `dll.GetWiFiInfo` is always the native call.

I'll drop the `EntryPoint` override so the set import binds to the export named `SetWiFiInfoSecure`. I'll also declare a `GetWiFiInfoSecure` import whose parameters match `GetWiFiInfo`. Rather than duplicating the helper, I'll give it a `bool secure` argument that picks the native call. The plain case passes false and the secure case passes true. The `StringBuilder` sizes (64 and 128) and the record building stay shared.

The DLL still needs checking to confirm it exports both names with these signatures. If it doesn't, the calls fail when they run rather than at load. A test should pin down that each dispatch case reaches its matching export.